When the phone is offline, the cadastral tools warn the user that a connection is needed, but the database download screen lacks test coverage for this. Both "Descargar" and "Continuar" there should refuse offline with "Debe estar conectado a internet para cargar la base de datos", and a test should lock this in.

The existing test, named TheCadastralToolsNeedTheirDatabaseAndTheMapsAConnection, creates a new record, taps Localización, switches to offline with Offline(true), and checks that tapping Geolocalización produces "Debe estar conectado a internet para usar esta herramienta". It does not check the database download page. That page probably has its own offline check, and it uses a different message about loading the database. I would rather extend this offline scenario than write a new test, because the setup is the same. I also rename the test to include the download.

After the Geolocalización alert appears, I need to dismiss it with "answer Aceptar". Otherwise the next navigation could be blocked. Then I open "DataBasePage" through the Abrir helper and assert that tapping Descargar shows the message. I dismiss that alert and assert the same message for Continuar. If Continuar behaves differently, for example when data is already cached, the page code still needs a look.